Two rendering bugs in the terrain scene. First, when vegetation tiles are changed to a type with no details, the grass from before stays on the terrain; redrawing should clear it. Second, the water mesh puts every corner of a water tile at one neighbour's height, so sloped water looks wrong. Each water corner should sit at its own water level.

In JRenderTerrain, each detail layer is written only when its DetailMap is not empty. Say a cell had grass, and its tiles are then set to a vegetation type with no details. The new map for that layer is empty, so SetDetailLayer is skipped and the old grass stays. The fix is to always write the layer, passing a zeroed CELL_SIZE by CELL_SIZE array when the map is empty. Skipping the write only when the layer already holds nothing would need a read-back first. Writing zeros is simpler and always correct. In MakeWaterMesh, all four corner vertices read waterHeightMap[yo, cx + 1] whatever their position. Only the (cx + 1, yo) corner happens to be right. Each vertex should sample the map at its own (row, column): [cy + 1, cx], [yo, cx], [cy + 1, cx + 1] and [cy, cx + 1].

For tests, the scene test should check that tile (12, 50) has a detail value of 3 first. Then it sets x 10 through 12 to the vegetation of tile 13 and redraws. The detail sum over those three tiles must then be 0. For water, every mesh vertex's y should equal waterHeightMap at [z, x]. The map is private, so the test reads it by reflection. This sits next to the existing check that each corner is one vertex.